When a photo arrives over the wire for a row already in the query cache, the mapper updates that row only when the incoming version is older or the same, and it mints a fresh id when the incoming version is newer. This is backwards. Newer wire data should update the existing row in place and keep its id. Stale or equal data should leave the row unchanged.

Today the mapper looks up the existing DbPhoto by the wire Uid. It takes the update branch only when a row exists and _wirePhoto.Version <= existingDbPhoto.Version. In that case it writes the diff through _changer.Update and reuses existingDbPhoto.Id. Otherwise it goes to the else branch, which the comment says builds a fresh id from the wire uid. So the comparison is inverted. Old or equal data overwrites the cached row, and genuinely newer data is treated like a missing row and gets a new id, even though a row for that Uid is already cached.

The fix is to split the decision into two parts. Whether a row exists decides only which id to use. The version decides only whether to apply the diff. I could just flip the comparison to >, but then equal or older wire versions would still fall into the fresh-id branch. That is wrong, because the row already exists. So any existing row keeps its Id, and _changer.Update runs only when the wire version is strictly newer. Equal versions are a no-op. The else branch is still used only for a missing row.

Tests should cover three cases:
- A newer version updates in place and keeps the id.
- An equal or older version leaves the row untouched and still returns the existing id.
- A missing row takes the fresh-id branch.